In the call settings window, a description that the XSI server cannot parse, such as "R&D" typed into an Anywhere location, should not break the save. The user should get the server's own short explanation as an error, the server should keep serving, and the rest of the user's changes, such as turning on Do Not Disturb, should still be saved.

The existing call settings tests already cover server errors, such as an invalid old password, coming back as Error device events while the other settings still land. An Anywhere description with a bare ampersand is a different kind of failure. The request body itself is not well-formed XML, so it is probably rejected before any field check runs. I need to confirm that this path still gives the user something readable. The server's answer should come back as the Description of an Error event, not as a raw fault body or a generic exception. The test server also has to stay up, so the remaining requests and the final UserXml read still work.

For the test, I drive frmFeatures. I select row 0, cell 5 of grdAnywhere and begin and cancel an edit so the grid is in a normal state. Then I write "R&D" straight into that cell, tick chkDnd, and press OK. I check two things. The collected error text starts with "The request body is not well-formed XML". The server's stored user still has Services\DoNotDisturb\active as "true". I check only the start of the message, because the full summary may carry extra detail. If either part fails, I will look at how Device reports failed XSI calls and how XsiServer handles an unparseable body.